The form refers to some module flags by other names: MSR, BARCODE_QUICKSET, SMART_CARD and I_BUTTON. The MODULE_TYPE enum doesn't accept those names, so that code can't address the flags. Those names should select the same flags as the existing entries, and the modules list should stay correctly indexed.

Right now MODULE_TYPE has names with values running from 0 up to WIFI = 10. MODULE_TYPE_Count is an instance field set from Enum.GetNames(typeof(MODULE_TYPE)).Length. The constructor fills the modules list with one false per name. Because the count comes from names and not from distinct values, aliases change it. The doc comment already warns that a gap or a duplicate in the values would break the indexing. The form uses other names for some of these flags, so I want those names to exist as aliases.

Giving MSR, BARCODE_QUICKSET, SMART_CARD and I_BUTTON their own new values would create separate flags, which is not what the form means. Making them aliases (MSR = MAG, and so on) points them at the same indices. Each alias does add to GetNames, so modules grows by a few trailing false entries that nothing indexes. I prefer that to changing how the count is computed. A duplicate doesn't break anything: every value stays below the count, so indexing stays safe. A gap would still break it. I'll update both comments to say that aliases only add unused flags. A test should show that setting a flag through an alias reads back through the original name, and that WIFI still indexes within bounds.